In the core UI base class, the helper that registers an update-selected listener is named like an event handler (OnUpdateSelected). The other helpers follow the Add…Event pattern, such as AddSubmitEvent, so this name misleads readers and subclasses. Rename it to match, and keep the behaviour the same.

The two protected overloads named OnUpdateSelected do not handle an update-selected event. The Transform overload attaches the given UnityAction<BaseEventData> when both ui and action are non-null, then returns ui. The string overload resolves the child through GetAssignChild and hands off to the Transform overload. If the lookup gives null, nothing is registered and null comes back. The "On" prefix reads like a Unity callback, and it breaks the Add…Event pattern that AddSubmitEvent and its neighbours use. I'm renaming both overloads to AddUpdateSelectedEvent and pointing the string overload at the new name. The bodies, null checks and return values stay as they are.

The legacy base class has the same misnamed pair. Its own comment admits the name misleads. That class returns void and uses GetChild, so it needs the same rename to keep the two APIs lined up. Any subclasses that call OnUpdateSelected probably need updating too, and a project-wide search should find them. A test should show that a listener is attached to a valid child, and that a missing child name registers nothing and returns null.